The save-action value meaning "nothing pending" goes by several different names across the server data-access classes. This file uses its own older prefixed spelling for it. That makes the code hard to read and search, and easy to get wrong. Every place that marks a model as saved, or checks whether it has a pending action, should use one shared name, with no change in behaviour.

In this file, four helpers reset a model's SaveAction once its save succeeds: the shipment, the notification request, the notification request selection and the damage attachment. Each uses ModelBase.SaveActions.msaNone, and each reset sits after the ExecuteScalar call. If the call throws, the model keeps its pending action, so a retry still writes it. Other data-access classes probably spell the same idle state differently, and that mix is the real problem. I want one member for the idle state that every caller uses. I do not want to add yet another alias, because keeping the old spellings would keep the confusion alive.

The fix here is a name change only. The reset stays exactly where it is, after the scalar call, so the retry guarantee still holds. I still need to check whether the enum's numeric values are persisted or serialized anywhere, because reshaping the enum could shift them. Every other class that compares against or assigns the idle state must move to the shared name in the same step, or the build breaks. A test should pin down two things for each of these four helpers: after a successful save, SaveAction is the idle value, and when the database call throws, SaveAction keeps its pending value.